Error messages from the machine-variable config parser point at the wrong line when the file has blank lines, which makes bad entries hard to find. Variable values with characters such as parentheses are also accepted when they should be rejected as invalid.

There are two separate faults. In the parsing loop, `lineNumber++` sits inside the inner block, which is probably the check that skips empty lines. Skipped lines never advance the counter, so any error after a blank line is reported against an earlier line number. The increment belongs at the loop level, right after that block closes, so every line read is counted whether or not it is processed. A good test is a leading blank line followed by "BAD TAG,BootMode=Uefi", with the error expected at line 3.

The second fault is in the value pattern "^[a-zA-Z0-9#_$%-.<]+$". Inside the character class, "%-." is a range from '%' to '.', so it also admits characters such as '&', '(', ')', '*', '+' and ','. I could escape the hyphen, but placing it last in the class is simpler and reads the same in the comment. A value like "a(b)" should then produce "Invalid value for machine variable BootMode".